The sample's UTC offset box only handles whole hours. On startup it fills itself from the local time zone by truncating to an integer, so machines in zones such as +5:30, +5:45 or +9:30 get the wrong offset. The user also has no way to type a fractional value. Login then sends an offset in minutes that is off by 30 or 45. Trip times for those users come back shifted. The box should keep and show fractional hours, default to the exact local offset, and pass the correct minute count to the service for both the SOAP and JSON clients.

Today the form's load code sets nudUTCOFFS.Value from TimeZoneInfo.Local.BaseUtcOffset.TotalHours through an int cast, which drops any fraction. At each of the three client.Login calls, the two SOAP attempts and the JSON branch, the minute argument is built as (int)nudUTCOFFS.Value * 60. The cast binds before the multiply, so a value like 5.5 becomes 5 and then 300 minutes. Even if the control held a fraction, the login would still lose it.

The fix has three parts. The initial value should be cast to decimal instead of int so the fraction survives. The cast at each Login call should wrap the whole product, (int)(nudUTCOFFS.Value * 60), so the fractional hours turn into minutes before truncation. The control itself needs DecimalPlaces = 2 in the designer, or it will round what it shows and accepts. Two places make sense because 0.75 (for :45) needs both digits. Offsets like 5.75 multiply to an exact 345, so the cast is harmless.

I could send minutes straight from TotalMinutes and leave the box in hours. But then the box and the actual login would disagree, and a user's manual edit would be ignored. Keeping the box as the single source keeps the login honest.

One edge case is Increment. It is probably still 1, so the arrows step whole hours from a fractional start, which seems acceptable. BaseUtcOffset also ignores daylight saving, same as before.

A check should confirm the following. With a +5:30 local zone the box shows 5.50 and Login receives 330. With +5:45 it receives 345. A typed -3.5 gives -210. Whole offsets still give multiples of 60 on both the SOAP and JSON paths.